Recurring calendar events give the wrong occurrences when the event or search dates carry a DateTimeKind other than Unspecified. Some values come in marked Local or Utc, for example from storage or from callers building dates with an explicit kind. Depending on that kind, the recurrence expansion treats the same wall-clock time differently, so occurrences can be missed or shifted around the search window. Recurrence expansion and the end-of-recurrence date should use the wall-clock value as given, with no time zone, so results depend only on the clock reading.

In the recurring-ical section, GetOccurrenceCalender and GetEndRecurrenceDate build an Ical.Net CalendarEvent with Start and End set to new CalDateTime(eventStart) and new CalDateTime(eventEnd). The search window also goes through new CalDateTime(searchStart) and TakeWhileBefore(new CalDateTime(searchEnd)). The comment there assumes that events with no time zone keep the local DateTime value. But CalDateTime probably reads the DateTime's Kind, so a Utc or Local value may not stay floating. When the event times and the window times come in with different kinds, or with a kind the library treats as zoned, the times no longer line up and the occurrence list is wrong.

I'll add one small static helper that calls DateTime.SpecifyKind(value, DateTimeKind.Unspecified) and wraps the result in a CalDateTime. I'll use it in every place these methods build a CalDateTime: event start and end in both methods, plus the search start and end. I'm choosing SpecifyKind over ToLocalTime or ToUniversalTime because those would move the clock reading. The system stores wall-clock times, so only the kind tag should be dropped. Applying it to all four values matters: if any one stays zoned, the comparison mismatch comes back.

Every occurrence that comes back will now be floating. Callers that turn occurrence periods back into DateTime probably get Unspecified values, and that code still needs a look. The calendar tests should build the base day with DateTimeKind.Local and still expect the same occurrences inside the window. A case with Utc-kind inputs, and a check on the computed end-recurrence date, would also be worth pinning down.